The map builder's wall and wire line previews don't work: the code that draws a preview cell for each grid cell while the player drags a line, or hovers a single cell, has no working preview component behind it. The project doesn't build. Each preview cell should show the right sprite for its place in the line (left, right, bottom or top end, middle of a horizontal or vertical run, or a lone cell), tinted by whether the action is allowed. For wires, nearby wires should appear joined to the previewed cells until the preview is put away.

Today the map builder lays out a line preview one cell at a time. For a horizontal drag it walks i from iStartX up to iEndX. The cell where i equals iStartX gets LEFT_BORDER, the one where i equals iEndX - 1 gets RIGHT_BORDER, and every other cell gets HORIZONTAL. A vertical drag does the same over j, using BOTTOM_BORDER, TOP_BORDER and VERTICAL. Hovering a single cell asks for SINGLE. Each call passes the temporary AutoTilemapConnect, the cell coordinates, the type, a can-do flag from oCanDoAction or ConnectCanDoAction, and m_bUpdateNeighboorTileMapOnPreview. All of these calls name a nested ConnectPreview.PreviewType, and nothing satisfies that today.

The sprite-per-position part is exactly what the existing wall preview already does. So I want the connect preview to derive from WallPreview, hand the type and can-do flag to its setter, and add only the wire-specific work on top. That makes the enum the inherited WallPreviewType, and the map builder's calls should name ConnectPreview.WallPreviewType. I could instead define a separate PreviewType on the connect preview and translate it value by value. That would keep the call sites as they are, but it would mean two enums that must list the same members and stay in step. Naming the inherited enum costs only a rename at the seven call sites in this file.

The wire-specific work is marking the cell on the tile map, through SetPreviewConnect(x, y, true), so that neighbouring wires draw as joined to it. It only happens when the update-neighbour flag is set. The hard part is undoing the mark. Previews come from GUIProvider.GetGUIIngame, so they are probably pooled. The same object can be handed a new cell while it still holds a mark on an old one. So every SetPreviewType call first clears any earlier mark, and the component remembers which tile map and cell it marked. Clearing it also needs to happen in OnDisable, so the mark goes away when the preview is put back. I expect ClearPreview to deactivate previews, but I still need to check that it really does. When the flag is off, no tile map is remembered and unmarking does nothing.

One boundary case needs care. For a one-cell horizontal run, iStartX equals iEndX - 1, and the first branch wins, so the cell is drawn as LEFT_BORDER. Vertical runs behave the same way with BOTTOM_BORDER. The rename leaves that order untouched. I'm not changing that behaviour here. The can-do flag must also keep reaching the base class unchanged, because it decides the tint.

Other code needs a look before this builds. WallPreview must expose WallPreviewType with LEFT_BORDER, RIGHT_BORDER, HORIZONTAL, BOTTOM_BORDER, TOP_BORDER, VERTICAL and SINGLE, along with the setter that takes the type and flag. AutoTilemapConnect must offer SetPreviewConnect taking the two coordinates and a bool. Any other callers that still use PreviewType should be searched for and renamed the same way.

A test should drag a horizontal line of several cells and check that the first cell is left border, the last is right border, and the rest are horizontal. The same check applies vertically. With the neighbour-update flag on, the tile map should report each previewed cell as marked, and none once the previews are cleared. Reusing a pooled preview at a new cell should leave the old cell unmarked. With the flag off, the tile map should never be touched.